The migration script this tool generates won't run as-is. The "Go" batch separators end up on the same line as the SQL before them, and new tables are emitted with a stray opening bracket before each column's type. The generated script should run in SQL Server tooling without any hand-editing.

Right now NewScript gets " Go \r\n" appended straight onto whatever came before it. That happens both before a changed column is dropped and re-added and before a CREATE TABLE. The separator therefore trails the previous statement instead of standing on its own line, and SQL Server tools only treat GO as a batch separator when it is alone on a line. The CREATE TABLE ends with " ) ON [PRIMARY] GO", which has the same problem and also leaves no line break for whatever is appended next. So I'm putting a line break before each Go and making the table's closing GO its own line followed by a newline.

The column list writes "] [" and then GetFieldType's result. I believe GetFieldType already returns the complete type text, so the extra "[" leaves an unbalanced bracket. I still need to check how it formats its output. I'll drop that bracket and keep a single space after the column name. A test should generate a script for a new table and for a changed column, then check that every GO sits on its own line and that each column definition has balanced brackets.